When the competition data is merged, only the competition ids from compids are kept on disk, one per line. The competition codes that compobj holds for those ids are not kept, so a screen that lists the merged competitions can show only bare numbers, which users cannot recognise. The codes should be stored next to the ids, in the same order, whenever compobj is present. They should be forgotten together with the ids. Other parts of the app also need a read-only view of each built-in limit's id, title and the game's own limit value.

Today the merge writes IdsPath from compids. It keeps the first comma field of each line and only fields that parse as an int. Ids() reads that file back and returns null if the file is missing or unreadable, and ForgetIds() deletes it, swallowing errors. Nothing keeps the code that compobj gives each id. The Limits table is also private in practice, so anything outside that wants the built-in id, title and limit has no way in.

My plan is a second file, CodesPath, written right after IdsPath and only when compdata has a non-null "compobj" entry. From compobj lines (id, kind, code, ...) I build a dictionary from the trimmed first field to the trimmed third field. Lines with fewer than three fields are dropped. If the same id appears more than once, GroupBy with Last() picks the last occurrence, so ToDictionary cannot throw on duplicate keys. I then read the ids file I just wrote and map each line to its code, or to "?" when compobj has no entry for it. That keeps the codes file line-for-line parallel to the ids file. Rereading IdsPath means the alignment follows exactly what was written, not a second copy of the filtering.

Codes() mirrors Ids(): null when the file is absent or cannot be read, and blank lines skipped. Because every id yields a line, and "?" is never blank, the counts stay equal as long as no compobj code field is empty. ForgetIds() must delete both files inside the same try. One caveat: if deleting the ids file throws, the codes file stays behind. Probably harmless, but I should keep it in mind. If compobj is missing on a later merge, a stale codes file from an earlier run could still sit there. That needs a look, because ForgetIds is likely what callers use to reset it. BuiltIn simply projects Limits to (Id, Titel, Limit) tuples.

A test should merge a compids and compobj pair and check three things: codes line up with ids, unknown ids give "?", and duplicate compobj ids don't throw. It should also check that ForgetIds removes both files and that Codes() then returns null. A Throws<E> helper is being added to the test code and may be useful here.